A state change from the native player can arrive with no reason, but the StateChanged event types its reason as a non-null string. Callers then get a null where the type promises text. The event should say plainly that the reason may be absent, so consumers handle that case.

StateChanged in the internal PlayerEvent hierarchy carries a PlaybackState and a reason typed as string. That covers the positional parameter, the reason property and the out parameter of Deconstruct, which gives the outputs in the order (state, reason). The wire-facing definition that another file drops already declared the reason as string? on its own StateChanged. So a missing reason probably flows into this type as null while the annotation claims otherwise. I am changing the annotation rather than replacing null with an empty string, because "no reason" and "empty reason" are different and the nullable type records that honestly.

The parameter, property and Deconstruct must all say string?, or positional patterns and tuple deconstruction will disagree with the property. Callers that read reason, through the property or a pattern, probably need a look for nullable warnings and null handling, including ToString. A test should build StateChanged with a null reason, deconstruct it, and check that state and a null reason come back, and that equality holds against a second null-reason instance.